The picklist exclusions window keeps casting each list entry back to its exclusion type inside loop bodies. This happens when building the returned settings, when checking whether any selected entry is a default, when the space bar toggles the selected entries, and when checking a newly entered value for duplicates. The repeated casts make these short loops hard to read and easy to get wrong when someone edits them. Clean this up so each loop reads plainly in terms of exclusion entries. Behaviour must stay exactly as it is today.

Right now every loop over I_Exclusions.Items or I_Exclusions.SelectedItems declares its variable with var. Those collections are untyped, so the variable comes out as object. Every property access then needs a full cast to MainWindow.MySettings.PicklistExclusions. This hits the settings getter that rebuilds S_Picklist_Exclusions from IsSelected, Default and Value. It also hits the check for a selected Default entry, the space-key handler that works out the new IsSelected state and applies it, and the duplicate check that compares Value to the user's answer case-insensitively. The casts nearly double the length of these lines and bury what they actually do.

The simplest fix is to give the foreach variable the concrete type in place of var. C# then does the cast once per element, and each body can use entry or item directly. I could add a Cast<T>() or OfType<T>() call. But OfType would quietly skip entries of the wrong type, which differs from today's explicit cast. Cast adds a LINQ dependency for no gain. A typed foreach throws InvalidCastException on a bad element at the same point the old casts would, so behaviour is unchanged. Changing the list's item source to a typed collection would be a larger change, and it may be bound elsewhere, so I leave that alone.

On edge cases: the space handler still makes two passes over SelectedItems. The first sets state to true if any selected entry is unselected, and the second applies it. Only the variable typing changes. The duplicate check keeps StringComparison.OrdinalIgnoreCase and its comment. The getter still clears S_Picklist_Exclusions before re-adding new copies. No other file needs to change, and the new code uses only members already used.

Tests should confirm that the settings getter returns copies matching the list entries. The space key should tick all selected entries when any is unticked and untick them all otherwise. A value differing only by case should still be reported as a duplicate. The Default-selected detection should also still work.